The IX20 model record can only hand out logical and combo switches by their position in its lists. Other parts of the app probably refer to switches by device id and need to know whether a switch has been set up at all. The IX20 record also gives no answer when asked for a trim map. The IX20 model should support looking up and storing logical and combo switches by device id and reporting whether each one is configured. It should also state plainly that it has no trim map, as the IX20 has no tweaks.

Right now the record offers logical and combo switch getters and setters that take a uint index into `_Config`. Callers that hold a switch's DEVID have no direct way in, and there is no trim-map accessor. These are probably members that the shared model interface expects, so every radio implementation has to supply them. For the IX20, a trim map makes no sense because there are no tweaks, so the getter returns null and the setter returns -1. That is simpler than building an empty map that would only mislead callers.

For the id-based accessors I rely on the logical switch ids running on consecutively from `DEVID.LOGICAL_SWITCH_1`, and the combo ids from `DEVID.COMBO_SWITCH_1`. I subtract the first id, cast to uint, and forward to the existing index methods instead of keeping a second lookup table. An id below the first one wraps to a very large uint. The index getter should then return no switch, but I still need to check that it bounds-checks and returns null instead of throwing. The setters forward the same way, so an out-of-range id should give the index setter's failure code; that also needs a look. An id past the last switch is out of range in the same way.

I treat a switch as configured when at least one of its two inputs is not inhibit. For a logical switch those are `SwitchA` and `SwitchB`; for a combo switch they are `ConditionId1` and `ConditionId2`. I compare each through `DevIdMap.DevId2Int` against `CPSIDS_20.ID_INHIBIT`. A null switch counts as not configured. Tests should pin down several cases: the first switch id maps to index 0, an id below the first yields null and "not configured", and setting one input away from inhibit flips the flag. They should also check that the trim map getter returns null and its setter returns -1.